When the IPF test's ProceedStep2 is called from a thread other than the UI thread, the values the implementation writes back to timeEndTick and timeEndFraction are lost, so the caller keeps its original values. Cross-thread calls should return the updated end time, just as direct calls already do.

Today ProceedStep2 checks InvokeRequired. On the owning thread it calls ProceedStep2_ImplIPFTest directly, and the ref parameters work normally. Otherwise it builds an object array inline and passes it to Invoke. The boxed ints and floats in that array are the only place the marshalled call can write its ref results. Because the array is never kept, any change the implementation makes to timeEndTick or timeEndFraction is discarded. The method returns only the bool, and the caller's ref arguments stay unchanged. That breaks the ref contract only when the call is marshalled.

The fix is to hold the array in a local, call Invoke with it, and cast the result to bool. Then I copy slots 2 and 3 back into timeEndTick (int) and timeEndFraction (float) before returning. Only those two parameters are ref, so the others need no copy-back. Other handlers in this class that take ref or out parameters through Invoke probably have the same flaw and are worth checking. A test should call ProceedStep2 from a background thread against an implementation that changes the end time. It should assert that both ref values come back updated and that the bool result is unchanged.